When Page Panels › Panel Wizard… is opened on an existing table or record panel, the wizard starts empty. The user has to find and add the panel's table again on the Tables step. The Fields step then does not show the fields the panel already displays, so editing a panel means rebuilding it from scratch.

The wizard should open with the panel's table already chosen and its current fields listed in the panel's order. Panels built on a custom query can still open with nothing chosen.

Separately, adding fields on the Fields step while a field is selected places them before the selection. They should go after it, in the order added.

Today the dialog setup for Page Panels › Panel Wizard… sets the editor, panel type, template path and title, then hosts the table or record wizard. Nothing in that setup carries over what the panel is bound to. In the tests this shows up as the `ChooseTable` helper: it clicks Next, finds `DatabaseTableSelection1`, picks the table under the "Tables" node, adds it, and clicks Next again. Every test that edits a panel has to re-choose its table, and the Fields step starts from the table's default columns rather than the panel's.

To fix this, I want the dialog seeded before the wizard is hosted. I look up the panel's table definition by `record.TableAlias` against the active connection. If one comes back and it is not `TABLETYPES.VIRTUAL`, I set `CurrentDBConnection`, `IncomingTableName` and `AddTableName` with a `TableInfo`. Then I walk `record.GetFieldValue(i)` until it returns Nothing, calling `InsertColumnDef` with -1 so each field is appended in the panel's order. A virtual (custom query) definition, or a missing one, leaves the dialog as it is today, with nothing chosen. I prefer seeding the dialog's own state over driving the Tables step programmatically, because the steps already read the dialog's table and column lists.

`InsertColumnDef` currently resolves the table through `SchemaManager.GetCurrentlyLinkedTableDefinition`. That only finds tables linked into the application. The application's own database tables may not be linked, so seeding through it would probably skip every column. I switch it to `PageBuilderBaseWizardStep.GetLinkedOrUnlinkedTableDef(tableName, CurrentDBConnection)`, the same lookup the dialog setup uses. This is also why `CurrentDBConnection` has to be set before the columns are inserted. Because the lookup can now go to the database, the Orders tests need the table to exist. So `PanelWizardItemOpensTheTablePanelWizardOnTheChosenPanel` and `NewPageLaunchOpensThePanelWizardOnTheNewPagesPanel` get a `UseShopDatabase` call creating Orders with OrderID, CustomerID and Amount.

The second problem is in `FieldsStep`. When fields are added with a field selected, `orderNumber` starts at the selected index and is passed straight to `InsertColumnDef`. The new field therefore lands in the selected field's place, ahead of it. With a panel now opening with its fields listed, inserting at the selection matters more. I pass `orderNumber + 1` when `orderNumber >= 0` and -1 otherwise. The existing increment after each insert keeps several additions in the order they were added, each one after the last. With no selection it still appends.

For the tests, I replace `ChooseTable` with `ToFieldsStep`, which just clicks Next twice, because the table is already chosen. In `PanelWizardFinishBindsTheChosenTablesFieldsToThePanel`, the panel shows Amount. I select index 0 in `lbxSelectedFields`, then add OrderID and CustomerID from the `tvSelectedTables` tree, one at a time with `btnAdd`. The test keeps the existing binding checks for Table and InsideControl. It now also collects every `GEN:FieldLabel` and `GEN:FieldValue` name from the saved layout and checks them in exact sequence: "AmountLabel OrderIDLabel CustomerIDLabel Amount OrderID CustomerID". That proves both the after-selection order and that labels and values are laid out column by column.

In `PanelWizardFinishTakesARemovedFieldAndItsLabelOffThePanel`, I capture the Fields list on arrival and assert it reads "Customers.CustomerID Customers.Name Customers.City". That shows the panel's fields arrive in the panel's order. The test still removes City and checks City's value and its column label are gone while Name stays.